In the technical report's Tiempos tab, changing an activity's end hour does not reliably change what gets saved. When the row already has a quantity of hours, the new end hour is ignored. When an end hour is earlier than the start, the error can come back after earlier rows have already been written. The end hour a technician types should decide the duration, and an invalid one should leave every row unchanged. The existing report test also writes a stray debug file and should stop doing so.

Today f_str_guardarTiempos walks the grid rows, and for each technician it chains each start to the previous row's end. It reads the end hour only when the parsed cantidad is zero or less. So on a row with a quantity, editing the Hasta field has no effect. The update is also executed inside the same loop. If a later row works out to a non-positive duration, the function returns the horaFinalMenorInicial message after earlier rows are already saved, which leaves a partial save.

I want the end hour to win whenever it parses and is not "00:00". I treat "00:00" as "no hour entered", since that is probably what the empty hour control posts. In that case the cantidad stays as the fallback. To make a rejection leave nothing changed, I'll work out every row's desde, duration and hasta first, and only then run the updates. Wrapping the existing per-row updates in a transaction is another option. But each statement goes through Idae.f_str_ejecutarComandoSQL on its own, and validating before writing is simpler. It still leaves possible SQL errors partway through, but that is a separate matter. The l_dic_fin chaining must still be filled in during the first pass so that later rows start at the right time.

On the test side, I'll drop the IO.File.WriteAllText debug line. Then I'll add a Tiempos test that opens the tab, probably through a new argument to f_obj_equipos, which needs a look along with what f_intV_reporte returns at index 4. The test checks that grvTiempos lists the activity. Next it saves an end hour of 07:00 through txtHasta_0_txt_hora_0 and imbGuardarTiempos. If that hour falls before the start, the stored duration should stay 2, which is probably the value from the fixture. Finally it saves 11:30 and checks that both duracion (3.5000) and the hasta_fh hour (11:30) match.